The mobile app's status and dossier-type checks use bare numbers. The to-do query for site inspections is one example: it compares against 0 for drafts and 50 for "to be performed". These literals hide their meaning and can silently drift from the shared contract enums. The checks should read in terms of those named values while behaving exactly as they do today.

The repository's to-do query returns inspections from ControlesChantiers that are drafts authored by the user, where Status equals 0. It also returns inspections where Status equals 50 and FkIdControleur is the user. The comment explains the meaning, but the query itself does not. If the backend numbering ever changes, nothing here would follow it. belvaRix.Contracts.Enum already defines TypeStatusControle, with Brouillon and ControleARealiser. Comparing Status against those members cast to int keeps the query translatable, because a cast of an enum member is still a constant. It also ties the values to the shared contract. I prefer this to local constants, which would just move the magic numbers somewhere else.

I need to confirm that Brouillon is 0 and ControleARealiser is 50. Otherwise the behaviour changes. The same clean-up applies to other call sites: the marquage-piquetage status checks, the TypeDossier comparisons against 1 and 5, and the fallback to 1. A test should pin down that a user's drafts and assigned status-50 items are returned. It should also check that other users' drafts are excluded.